The UI test for the portal button in Green Field Ch.2 clicks it and immediately expects the HUD to reset. It never covers the countdown delay before returning to town, or cancelling that countdown. These behaviours need test coverage so regressions show up.

Right now the test switches to channel 2, waits for the minimap label "Green Field Ch.2", and clicks InGameHudPanel/go_btn_Portal. It then waits straight away for go_btn_Portal to be named "Portal" again, with the Bag inventory button present. The return-to-town flow actually goes through a ReturnDelayPanel with a countdown, and nothing in the test checks that panel. So a broken countdown or a broken cancel button would go unnoticed.

After the first portal click, I want to wait for ReturnDelayPanel/label_LimitTime. I'll match it against a regex of one to five seconds left rather than an exact value, because the exact second depends on timing. Then I click go_BtnCancel, send "wait 200", and wait for the portal button to read "Town". The output at that point must not contain the ReturnDelayPanel itself, which shows the cancel really closed the panel and did not just leave the countdown running. After that I click the portal again and keep the original final assertion, so the full return to town still gets tested.